On Android, when the app asks for a runtime permission, the user's answer never reaches our permission managers, so code awaiting the outcome stays stuck or gets no result. The main activity should pass Android's grant or deny answers on to the permission manager.

Android delivers the outcome of a runtime permission request through the activity's OnRequestPermissionsResult callback. Today the main activity overrides OnNewIntent and OnDestroy but not this callback, so the answer is simply dropped. Whatever in the permission manager is waiting on it never completes. The fix is to override OnRequestPermissionsResult, wrap the result in an AndroidPermissionResultBlock keyed by requestCode, and add one AndroidRequestedPermissionResult per permission. Permission.Granted maps to PermissionGranted and every other value to PermissionDenied. I then resolve IPermissionManager through ServiceHelper and call AndroidOnly_OnRequestPermissionsResult, and I still call the base implementation so MAUI's own handling keeps working.

I pair permissions with grantResults by index, which assumes the two arrays are the same length. Android normally guarantees this, but a cancelled request can arrive with empty arrays, and that yields an empty block. The manager should probably tolerate that, and it needs to match incoming blocks to its pending requests by request code. A test should check that granted and denied results map correctly and that the right request code is passed through.